GetPropertyRecordInfo does not return property records faithfully. The model and basis arrays are missing, phase and the raw limit arrays sit in the wrong positions, and the variables arrive in a nested pair. Callers need one flat nine-part result with name, model, phase, basis, lower and upper limits, scale, variables and variable values, each in its own slot.

Right now the method declares a tuple of seven arrays plus a nested pair, but the return statement does not line up with it. It returns name, then phase in the model slot, then lowLimit and uppLimit where phase and basis belong, and only then LowerLimit and UpperLimit. So model and basis, which the COM call on AUOptimiser.Oleinterface fills by ref, never reach the caller, and phase is shifted one place. That is the bug. I will make the return order follow the order the ref arguments are filled in: name, model, phase, basis, LowerLimit, UpperLimit, scale, variables, variableValue. I will also drop the nested pair so callers get nine flat elements. The element names I am adopting (Blocks, Ports, Expressions, Labels and so on) do not obviously match their contents, and I am unsure that is right.

The raw lowLimit and uppLimit arrays stop being returned. Only the double-array LowerLimit and UpperLimit do, so any caller that relied on the raw ones needs checking. Every caller that reads the old element names or the nested pair has to move to the new shape. A test should stub the COM call with distinct arrays and assert that each one comes back at its own position.